In the receiving-hook logic of FrmNorvaNex, the calls to ap.Wpl for the left ("9") and right ("A") hooks pass a bare integer 0 as the last argument whenever there is no z offset. Every other path passes v.z. The zero case should pass the same floating-point kind of value, so that the call is unambiguous and consistent. Outwardly the behaviour stays the same: zero z means zero.

Today the hook code calls ap.Wpl with the command letter, itaatu, width - 10, wp, hp and a final z value. When v.z is nonzero it passes v.z. In the else branches, and in the later block near objHookY where no z is involved, it passes the integer literal 0. v.z is probably a Single or Double, so the zero case hands Wpl a different literal type than the normal case. If Wpl is overloaded, or its last parameter is Object or otherwise loosely typed, an Integer 0 could resolve to a different overload than v.z does, or be handled differently. Even when it merely widens, the two paths read inconsistently. That is the need.

The minimal fix is to write the literal as 0.0 at all four sites, covering both hooks in both places. I prefer this to an explicit CSng or CDbl cast because 0.0 is a Double. If Wpl's parameter is Single, that still needs a look: VB converts a Double constant under Option Strict only when the value fits, and zero does. The process strings keep their current text because they never include z. A test should confirm that both hook branches reach the same Wpl overload as the v.z path and produce identical output for z = 0. It is also worth checking any other ap.Wpl callers elsewhere that still pass a bare 0.